Several repository lookup methods used by the validation code have misleading names. HasRecords, HasRecordsForUser and TryGetMonthlyAmount do not describe what they check or return: service subtypes and an ISR rate by periodicity. The names should match their actual purpose so that callers read correctly.

In the concept validation, the code first calls repository.HasRecords with the service-type attribute. If that returns true, it requires the subtype attribute and then checks HasRecordsForUser with both values. The repository methods take tipoDeServ and subTipoServ, so they are about service subtypes, not generic records or users. Likewise, TryGetMonthlyAmount takes an amount, a periodicidad, an ejercicio and a tipoDeServ, and fills a ref tasa. It returns a tax rate, not a monthly amount. The names hide this and make the validation hard to follow.

I am renaming them to HasSubTipoServ, ExistsSubTipoServ and TryGetTasaIsrPorPeriodicidad, both in the repository and at these call sites. This is a rename only: signatures, arguments and the surrounding conditions and error messages stay the same. Other callers of the old names need a search and must be updated too, or the build breaks. The existing validation tests should pass without change. That is the real check that behaviour did not shift.